The installer's UI code carries redundant explicit type noise: a generic type argument on a LINQ Last call and casts from byte colour channels to float that the compiler already does implicitly. This should be tidied so the code reads cleanly, with behaviour unchanged.

In the path handling, FullPath is a string and the code calls Last with an explicit char type argument. The compiler infers char from the string, so the argument is noise. In Button_MouseEnter, the R, G and B channels of the parent's BackColor are bytes, and each is cast to float before being stored in float locals. Byte to float is an implicit widening conversion with no loss of value, so those casts add nothing either. I'm dropping the type argument and the three casts. I'm not restructuring the brighten/darken logic the comment describes; the note that a 1.5 factor pushes components above 170 past 255 and makes FromArgb throw is about later code, and this cleanup leaves it alone.

Since behaviour should stay identical, a test only needs to pin down the current results. A path without a trailing backslash still gets one appended, and one that already has it stays as is. The hover colour computed for a given parent colour is unchanged. The other files in this cleanup probably need the same kind of pass.